The PVE trial test opens the hero-handle trial screen, checks the level data, and starts the fight. Its assertions do not match the real UI. It reads the monster level from the wrong list slot. Its final check does not confirm that the trial and fight-entry windows are gone once the fight starts. The test should check the first monster's level and confirm both windows are closed.

Today the test reads the monster's "lv.2" label from index 1 of MonsterList. The UIGrid reward lookup in the same test uses index 0. So MonsterList children are probably zero-based too, and the single monster in trial level 1 sits at slot 0. Reading slot 1 either hits nothing or hits the wrong entry. I'll move the lookup to 0.

The final assertion calls TEWindowManager.isOpen(WindowModel.None) and expects null. That asks about a "none" window model, so it says nothing useful about whether the screens we opened were torn down. What matters is that once the scene state reaches Fight with fuben ID -3, neither HeroHandle_ui nor FightEnter_ui is still present. TESceneMagBase's FindUI looks those up by name, which is more direct than going through the window-manager enum. I'll assert null for each name separately, so a failure points at whichever UI lingered.